This combat presentation file does not build. Its actor-matching check refers to a spawn-state type on CombatActorBhv under a name that does not match the enum used elsewhere. It also imports namespaces it does not need. It should compile again, and actors that have not begun spawning should still be skipped.

The loop over AllActors skips any actor whose SpawnState equals the default of CombatActorBhv.ActorSpawnState. Elsewhere the spawn state is treated as CombatActorBhv.SpawnStates, for example in the comparison against SpawnStates.Unspawned. So the type named here is probably stale, and the comparison fails to resolve. The fix is to compare against default(CombatActorBhv.SpawnStates). I am not renaming the enum or adding an alias, because other code already uses SpawnStates. The meaning stays the same: the enum's zero value marks an actor that has not started spawning. I still need to check which member that zero value is, so the comment stays true.

I am also dropping the Assets.Code.Actor.Configurations and Assets.Code.Background.Queries imports. They are probably unused here, but I will confirm that nothing in the file still depends on them. A test should pin two things. First, an actor still in the default spawn state never matches, even if its resource or class fits. Second, among spawned actors, the first match in AllActors order wins, including when m_OnlyMatchCurrentClass is set.